PlanetMgr sizes its per-owner planet material array and its per-owner counting array with a hard-coded 7. This silently assumes how many PlanetOwner values exist. If that enum changes, the arrays drift out of sync and may index out of range. Both sizes should follow the owner enum instead.

Right now MatPlanet is declared with room for 7 materials. The ownership tally near line 297 also allocates a byte array of 7 and indexes it by owner. That number is only correct as long as PlanetOwner happens to have that many entries below Max. The loop skips planets whose owner equals PlanetOwner.Max, which tells me Max is the sentinel after the real owners. So sizing by (int)PlanetOwner.Max ties the arrays to the enum without me counting values by hand. I prefer that to a separate named constant, which could drift just as easily.

The serialized MatPlanet size only sets the default. Any inspector data saved on the component probably still holds its own length, so the assigned materials need a check. I'll also look for other literal 7s tied to owners in other files, such as the stage data. A test should confirm the tally array and material lookup work for every owner value below Max.